When a conversion driven from an already running Word fails partway, Word is left with screen updating switched off and documents possibly open, and nothing gets written out. Also, a bad or missing printer name aborts the entire conversion. Word should always be restored, and printer problems should be logged, not fatal.

Right now the conversion turns `WordApp.ScreenUpdating` off before `ConvertInner()` and only turns it back on when that call returns normally. Any exception, for example `WLErrorException`, skips the restore. The user's running Word is then left frozen. The fatal-error catch rethrows `WLFatalErrorException` without calling `Quit()`, so documents stay open. I'll move the restore into the cleanup that closes documents without saving, wrapped in its own try so a dead COM object can't block the closing. In the fatal path I'll call `Quit()` before rethrowing.

A bad printer name is not worth stopping for, because only the image export depends on it. So the printer-selection catch will log its message and continue. The message loses the "Fatal error:" prefix, and the output still ends with `\end{document}`. Tests should check that `word.ScreenUpdating` is true and `Documents.Count` is 0 after a conversion. That includes one that fails without the EQUATIONS option.